The elevation-by-wall test does not really check the minimum elevation width. With the 1 ft default, every wall of the L-shaped room gets an elevation, so the test would still pass if short walls were never filtered. It also does not check what the elevations are named or which way they face. The test should show that walls under the minimum get no elevation, that the rest are numbered without gaps, and that the first elevation faces the right way.

At present the test calls Run with room "102", a floor plan row and an elevation-by-wall row. It relies on the default minimum width, which keeps all six walls (17.5, 22, 10, 12, 7.5 and 10 ft). It checks only the count, the crop widths, the type name and the scale, so a broken width filter would go unnoticed. To test the filter I have to set IVG_Parameters.Views_Min_Elevation_Width before the run. That means building the setup myself with Sample.Configure and Sample.Room and then calling the parameterless Run(). I set the minimum to 10.5 rather than 10. That way the two 10 ft walls and the 7.5 ft wall fall clearly below it and the 12 ft wall clearly above it, and the test does not depend on whether the comparison is strict or inclusive. Views_Min_Elevation_Width looks like shared static state, so I need to confirm the fixture resets it between tests, or other tests could pick up 10.5.

The test should fix the surviving widths in order as 17.5, 22 and 12. It should also fix the names 102_EL_01 to 102_EL_03, which shows that skipped walls leave no gaps in the numbering. I also want to check orientation. The first elevation is of the south wall seen from inside the room, so it looks south. Revit's ViewDirection points back toward the viewer, so its Y should be 1, and I assert that to six decimal places. The checks on the "1_Interior Elevation" type and the scale of 50 stay as they are.